The web service proxy class for this data type carries three properties, TotalQuantity, barcode and OrderedQuantity, that the service's contract does not define. They should be dropped so the proxy matches what the service actually sends and accepts, and requests and responses stay consistent.

In the LanlaTra.WebReference namespace, this proxy type ends with bCQuantity and then three more members, each a plain backing field plus a get/set property: TotalQuantity and OrderedQuantity as doubles, barcode as a string. These don't look like they belong to the web reference's contract. The lowercase barcode sitting beside PascalCase names is unclear and hints that they were added by hand. If they are serialized into requests, the service may reject the fields or silently ignore them. If they are never filled from responses, callers could treat zeros and nulls as real data.

I'll delete the three fields and their properties and leave bCQuantity and everything above it alone. I'd rather not regenerate the whole proxy for this, because that could churn unrelated types. Before removing them, I still need to search the project for any use of TotalQuantity, OrderedQuantity or barcode on this type. Any caller that reads or sets them has to change or get its values some other way. A test should check that serializing this type no longer emits those elements and that a round trip against the service's schema succeeds.